The parameter window (frmSetParam) misbehaves when the program runs under Mono. On first show, the values grid is not filled for the selected parameter. After a new row is added, the form treats rows wrongly: it can take a saved row for the new row, or the other way round. After a reload, the grids can show rows that are not in the table. Both grids (parameters and their values) should behave under Mono as they do on Windows: the right values shown at open, new rows recognised correctly, and no phantom rows after refilling. The catalogue windows need the same behaviour.

Today dgvParam_CellEnter and dgvParamVal_CellEnter decide whether the current row is new by reading CurrentRow.IsNewRow. Both run only when Flag is set. The values grid is filled by ValParamFillDT, which reads the ID_Param of the current parameter row. It uses "0" when that cell is DBNull and otherwise calls ToString on the value. frmSetParam_Shown only sets column widths from My.Settings.

Under Mono, three things go wrong. First, the grid enters its first cell while Flag is still off, so the CellEnter path that would load the values never runs, and dgvValParam stays empty at open. Second, Mono's grid adds the bound row as soon as its new row is entered, and it can leave a saved row last, where IsNewRow holds. IsNewRow is therefore not a trustworthy test on that runtime. Third, Mono's new row holds Nothing rather than DBNull. ValParamFillDT's IsDBNull check then fails, and ToString is called on Nothing.

For the first problem, I call ValParamFillDT from the Shown handler. That is the cheapest point at which the grids are already bound. Turning Flag on earlier would also run the new-row and read-only logic during Load, which I don't want.

For the new-row test, I use the key instead of the grid's notion of a new row. A row whose ID_Param (or ID_Val) is empty has not been saved yet. Convert.ToString maps both Nothing and DBNull to "", so one comparison covers Windows and Mono alike. This also matches the existing rule in CellEnter: the visibility column stays read-only until a record with an ID exists. ValParamFillDT gets the same Convert.ToString treatment, falling back to "0" when the key is empty.

The phantom rows come from refilling the DataTable while the grid has a new row sitting on top of it. Mono's grid starts rows of its own during the empty-and-refill and then shows them. I switch AllowUserToAddRows off around the QueryDT/DataSource call in ParamFillDT and ValParamFillDT, and switch it back on afterwards. I set it back on unconditionally, even when the query fails, so that the user can always add a row. This is simpler than detaching the DataSource, which would also lose the columns that SetDGVParam and the width settings index into. The same pattern belongs in the other catalogue forms (articles, limits, units), along with the key-based new-row check there. Reloads that happen from CellEndEdit may also need deferring with BeginInvoke, because Mono's grid fails when its rows are rebuilt in the middle of a cell move. Whether frmSetParam's own end-edit reloads need that still needs a look.

Edge cases to watch: the current row after a refill may be the new row, and ValParamFillDT must still work there and query ID_Param=0. A row that is saved but sits last must now count as existing, so its visibility cell becomes editable. A test should start the program on a fresh base and open the parameter window. It should then check that the values grid shows the first parameter's values, type a new parameter name and see the value stored, and check that the grid's non-new rows match the Param table exactly after reload. It should also edit a value on a saved row and confirm this runs an UPDATE, not an INSERT.